The interop wrapper code is cluttered with redundant syntax. It uses separately declared out-variables, fully qualified namespaces, needless casts and interpolation, and this makes the code noisy and triggers IDE style suggestions. Clean it up across the wrapper files without changing any behavior, so that the code is easier to read and maintain.

In the Variant accessors for QualifiedName and LocalizedText, I declare `ns`, `namePtr`, `l` and `t` on their own lines before passing them as out arguments to `GarlavexUa_Variant_GetQualifiedName` and `GarlavexUa_Variant_GetLocalizedText`. Inline out-variable declarations do the same job. Their scope, the early `return null` on a zero result, the IntPtr.Zero checks and the UTF-8 marshalling all stay exactly as they are. I keep the explicit types `ushort` and `IntPtr` rather than `var` so the P/Invoke signature stays obvious where it is called.

The same cleanup sweeps the sibling files. It drops the `System.` prefixes and the `(DateTime?)null` casts that target typing now handles, plus a pointless `$` on a constant string. It also simplifies the offset math to `(int)i * IntPtr.Size`. I still need to confirm that the `(uint)Handle` and `(byte)` casts I drop in OpcUaSubscription match the field and parameter types, especially for the reflection-invoked args. Tests need to pin down unchanged decoding of QualifiedName and LocalizedText variants, including null strings.